A learner viewing a training has no way to get that training's annotations, such as attached documents and notes, limited to what they are allowed to see. Learner-facing pages need this list, scoped to the mandator and the learner, to show training material alongside the course.

This class already has data helpers built on the shared Select helper, such as GetAnnotation, which returns one annotation's row or null. Nothing returns a training's annotations filtered for a specific learner, though. The learner view needs the whole set, scoped by mandator, training and user. The visibility rules probably belong in the stored procedure sp_GetTrainingAnnotationsForLearner, so the C# side only has to pass mandator.Id, the training id and the user id with explicit SqlDbTypes. It should return the DataTable as Select gives it.

I am using Select rather than repeating the DbAccess/try/finally pattern that other classes still write by hand. That keeps this method consistent with its neighbours here. A training with no visible annotations should come back as an empty table, not null. I still need to check that the procedure exists with these parameter names. A test should confirm that a learner only gets annotations they may see, and an empty result when there are none.